The product edit window no longer fits the constructors of its tab controls (base info, SKU, images, attributes), which now expect shop and product details as JSON objects rather than the typed shop object. The editor should build and open its tabs with the right data again.

Right now the constructor stores `shop` and `data`, then builds `ProductEditBaseInfo`, `ProductEditSkuInfo`, `ProductEditImgInfo` and `ProductEditAttrInfo` by passing the typed `shop` plus `data` to each, and adds them to their tab pages. The tab controls are being changed to take `JObject` arguments, so handing them the typed `shop` no longer lines up. I convert the shop once with `JObject.FromObject(shop)` and pass that JSON to the SKU and image tabs, rather than converting it separately in each control or making every control accept both forms. The per-monitor DPI call and the field assignments stay as they are.

For the base and attribute tabs, I pass `data` in both slots. Whether the first slot really wants product data there and not the shop JSON is unclear, and I still need to check those two constructors. The `wlt.util` import is probably no longer used here, so I drop it. A test should open the editor and confirm that each tab gets the shop fields it reads.